Several test suites load Lua into the game's state by the same four-step dance: write the code to a temp file, have the game's LuaManager run it, then delete the file. The copies drift and clutter the tests. Tests should be able to run a snippet of Lua in the game's state with one plain call.

Right now the MibelorSdk test that checks channel info arrives on a later frame builds a temp file with Path.GetTempFileName, writes the MibelorSDK stub into it, calls DoFile through AppFacade.Instance.GetManager<LuaFramework.LuaManager>(), and deletes the file. The same sequence is repeated in the AndroidTool tests and the StartUp tests, each with its own Lua stub. I'll put that sequence in one place, a small static helper next to the shared ConsoleLog fixture, and have every test call it with just the Lua source. Going through DoFile on a real file, rather than executing the string some other way, keeps the code loaded the way the game loads its own Lua files, which is what these tests mean to exercise.

Once the helper exists, the System.IO using here and the LuaFramework using in the AndroidTool tests are no longer needed, and the helper's file takes LuaFramework instead. The behaviour under test must not change. The channel info still must not appear in the log until Host.Frame runs, and Util.CallMethod must still print "heard\tx\t2".